The input EQ object for each channel builds its engine link table starting at line 0. That is the same base the input gain object uses, so the two objects' engine lines collide. The EQ parameters should map to their own range of engine lines, lines 100 to 123, so that gain and EQ stay independent.

Right now AutoIpEqObj builds ChannelLinkData by calling Links(SvIdInitTable, 0), and its doc comment says it covers engine lines 0 to 23. AutoIpGainObj also calls Links with base 0 for its own table. Both objects therefore claim the low engine lines of the same channel, and an EQ parameter can land on a line the gain block uses. The fix is to give the EQ table its own base: pass 100 to Links and update the comment to say lines 100 to 123. The gain object keeps base 0. I'll also correct its comment to say lines 1 to 31, which probably matches what it actually occupies.

Changing only the offset argument is the smallest fix, and it avoids reordering SvIdInitTable. Other objects that pick a base for Links still need a look, to make sure nothing else already sits at 100 to 123. A test should build both tables for a channel and check that their engine line sets don't overlap. It should also check that the EQ lines start at 100.